The sync manager mishandles settings that have never been stored. When a text setting such as the network file path, CSV user name, password, domain, column names, sample file paths or default department and access level is missing, the manager's fields show the settings layer's "not set" placeholder instead of staying empty. Pressing Save then writes that placeholder back as if the user had typed it. Saving before any sample file is loaded also writes an empty CSV separator. Unset texts should show and save as empty, and no separator should be stored until one is found.

SyncSettings extends ServerSettings and maps most manager getters and setters onto inherited properties with unrelated names. For example, getNetworkFilePath reads DepartmentFieldName, getCsvUserName reads AccessLevelFieldName and getCsvPassword reads EncodedAccessLevelTable. The getters return whatever the property gives. For a string setting that has never been stored, that value is the fallback text. According to the settings layer, the fallback applies only when GetSetting throws, not when the stored value is empty. So on a fresh store every text field in the manager fills with the fallback, and the matching setter writes it straight back on Save. From then on the stored value is the placeholder, not a real absence. The service treats that placeholder as "not stored", but the store now looks as if a value was entered.

The settings layer exposes the fallback as NotSetText. I'll add a private static helper, Shown, that turns exactly that text into "" and passes every other value through unchanged. I'll wrap each string getter the manager binds to a field with it. That covers the CSV source strings, the header-mode column names and sample path, the no-header sample path, and the two default-name getters aa and aA, whose names are unclear but which feed the default department and access level.

The other option is to change the ServerSettings properties so they return "" for a missing value. Other code probably relies on the fallback behaviour, including the service's own reading, so changing it in the base class is riskier than translating at the manager's edge. The setters stay unchanged. Once the field shows empty, saving writes "", and by the documented rule an empty stored string reads back as "", not the fallback. One edge case is a user who deliberately types text identical to the placeholder: it would show as empty next time. I accept that, because the placeholder is not a meaningful value for any of these fields.

The separator has a parallel problem. Before a sample file is loaded, no separator has been detected and the panel hands back (char)0. setCsvSeparator currently stores it unconditionally. I'll make it ignore '\0' so the previously stored separator, or none at all, remains. getCommentChar and setCommentChar already map ' ' to '\0' and back, so the comment character needs no change. Whether this leaves csv_separator_char absent on a fresh store depends on nothing else writing it, which the test should confirm.

This works together with the controller change that makes every visible page run its deactivate step right after the form is shown. Hidden pages and their validity then follow the stored settings. That makes "start, press Save" a real path, and it must not degrade the store. I still need to check that the CSV settings panel handles empty strings and a zero separator without complaint.

Tests should pin down several things. Saving straight after a restart keeps settings_valid True. With the sample file deleted, a restart and Save give settings_valid False. On a fresh start, the path, user, password and domain boxes show empty text. After setting only a source path and saving, getCsvUserName, getNetworkFileDomain and getCsvPassword return "". The stored remote_user_name and remote_domain are empty strings. Reading csv_separator_char throws SettingNotFoundException because nothing was written.